Binary reading of a family of derived records always comes back as a single fixed subtype. Shape.ReadAndCreate hard-codes Square, so a serialized Circle, or a Circle inside a Drawing's array of shapes, is read back as the wrong type and loses its own fields. Derived items should round-trip as their real concrete type, both at the top level and when nested.

Right now Shape.ReadAndCreate news up a Square, reads into it, and sets a JsonIgnore'd createdThroughReadAndCreate flag. The test only checks that the result is a Square with that flag set and the right size. Nothing in the bytes records which subtype was written, so the reader cannot tell a Circle from a Square. The fix belongs in DerivedRakshaItem. Its Write puts the concrete type's full name in a type field, key 1. A protected static Create<T> peeks ahead with a checkpoint to find that field, restores the position, resolves the type from T's assembly, and instantiates it. If the name is missing, unknown or not assignable to T, it falls back to T. Putting this in the base class beats a per-family switch in each ReadAndCreate, because it works for any subtype without editing the parent. Shape's size moves to key 2 and Write calls base first. Circle adds radius at key 3 and chains ReadKey to base.

The test should pin down that a Circle read as Shape comes back a Circle with radius and size intact, and that a Drawing's mixed Square and Circle array keeps each element's type, which covers the nested path. The flag and its JSON assertion go away. I should still check that the JSON output does not pick up the new type field.